The UI layout code has explicit casts to float (and to int on array lengths) in places where C# already converts implicitly. This makes simple position arithmetic harder to read. Remove this noise across the interface scripts, with identical runtime behaviour.

In CSInterfaceAsnInfo, each spawned item under m_ScrollView is placed at a localPosition whose x is num * 50, wrapped in a (float)(...) cast. The multiplication is integer arithmetic, and the Vector3 constructor takes floats. C# converts int to float implicitly, so the cast adds nothing. The same pattern shows up across many UI scripts, such as the 105-spaced reward rows and the rank panels, along with redundant (int) casts on array Length. The fix is to drop the cast and keep the expression as it is.

I don't cast the operands individually or rewrite num * 50 as float math. That could change evaluation order or rounding for large values, and the point is to change nothing. The integer product converts to float exactly as before, including for negative or zero indices. A test should confirm that spawned items still land at x = 0, 50, 100 and so on at scale 0.5. The other files changing alongside this need the same treatment, and each should be checked to confirm its cast really is a no-op.